The file export that writes the "TYPE01" holdings file formats its dates with the thread's current culture. On a machine set to a non-English locale, the month abbreviation in the "dd-MMM-yyyy" fields comes out localized, or the format may otherwise change. That gives a file the receiving side cannot parse. The header line and the per-record lines, covering transaction date and expiry date, should always use the fixed English month abbreviations, whatever the regional settings of the server or user. The same holds for the date literals built into SQL text elsewhere in the project.

The export writer builds the header line from lnTpinno, the participant account and id, tcNoofRecords and tdTransactiondate.ToString("dd-MMM-yyyy"), followed by the current time. Each record line embeds tdTransactiondate and ldExpiryDate, both formatted as "dd-MMM-yyyy". These single-argument ToString calls use CurrentCulture. "MMM" is therefore localized, and the output changes with the machine's locale. The file format is fixed-layout, so a localized month name also breaks the expected field text.

The narrowest fix is to pass System.Globalization.CultureInfo.InvariantCulture to each of these date ToString calls. That pins the month abbreviations to invariant English without touching the pattern or the surrounding concatenation. Forcing the thread culture at startup would also work, but it is broader and hidden, and it would affect UI formatting that users may want localized. An explicit provider keeps the intent visible at the spot where it matters. I'm leaving DateTime.Now.ToString("HH:mm:ss") in the header alone. It has no month names, though its time separator is probably still culture-driven, so it may deserve a look. The same pattern appears in several other classes that splice "dd/MMM/yyyy" or "dd-MMM-yyyy" dates, or a format taken from a string table, into SQL text. Those need the same treatment, because a database parsing a literal with a localized month name will reject it or misread it. I should search the project for other format-only ToString calls on dates.

A test should run the export under a non-English culture and check two things. First, the header and record lines contain English month abbreviations such as "Jan". Second, the output is byte-identical to the same run under en-US. The same culture-switch check applies to the generated SQL strings.